Hovering over a place group builds a new tooltip view every time. The old views are never released and keep reacting to the place's item and member events. When an item is removed, the view also stays at its grown size instead of shrinking back. Old tooltips should stop listening once replaced, and the view should shrink after removal.

Today this tooltip view subscribes to place.ItemAdded, ItemRemoved, PersonSubscribed and PersonUnsubscribed. Its Dispose only disposes components, so the place keeps every view alive, and every stale view still rebuilds itself on each event. The view therefore has to unhook those four handlers when it is disposed. Its owner's GetTooltipView also needs to dispose the previous toolView before it builds a new one. ItemTooltipView.RefreshView has the same pattern of piling up transient views, so it should dispose the view it showed before. I prefer unsubscribing in Dispose over something like weak events, because the owner already knows when it replaces a view.

In place_ItemRemoved, the grid is cleared and rebuilt from place.Items, but this.Size is left alone. So I reset it to the starting size, menuPanel plus memberListBox in width and menuPanel plus titleLbl in height, before the rebuild re-adds the items. Tests should check three things: the first view is disposed after a second hover, the width returns to the menu panel's right edge after a deletion, and an item tooltip still holds exactly two controls after two refreshes.